The basket game script is full of leftover `as GameObject` casts. They appear when iterating and indexing the pencil collection and on every `GameObject.Instantiate` call that spawns nets, balls, bombs, bouncers, diamonds and the net-burst animation. They add nothing where the values are already GameObjects, and they make the spawning and pencil code noisier than it needs to be. A wrong type would also show up as a silent null later instead of a compile error. I want this code tidied so it reads plainly, while the pencil display and object spawning in play stay exactly as they are.

Today the pencil helpers loop over `mPencils` and cast each element with `pencil as GameObject` into a local `obj`. Then they fetch the `Image`, set its colour to white or swap its sprite, and toggle the object active or inactive. The greying helper does the same cast on `mPencils[idx]` before loading the `pencil_grey` sprite. The spawn helpers `createSingleBasketNet`, `createSingleBall` and `createSingleBomb`, the bouncer and diamond loops, and the net-pop path that creates `BasketNetAnimation` all wrap `GameObject.Instantiate(...)` in `as GameObject`.

`mPencils` is probably a typed `List<GameObject>`, given how it is used, so each element already has the right type and the cast and extra local do nothing. The prefab fields are probably declared as `GameObject` too. In that case `Instantiate` resolves to the generic overload and already returns a `GameObject`, so the trailing `as` is dead weight. It may be a habit left from the older non-generic API that returned `Object`. I mean to confirm both declarations before relying on this. If `mPencils` turned out to be an `ArrayList` or a prefab field were typed as `UnityEngine.Object`, dropping the cast would not compile. In that case the right fix would be to tighten the declaration, not keep the cast.

I prefer removing the casts over the other option the code hints at, which is leaving them and adding null checks after each `as`. A null check guards against a mismatch that the types already rule out. Worse, `as` turns a real type error into a null that only blows up later on `.transform` or `GetComponent`. With the casts gone, a future retyping of a field becomes a compile-time error where it happens. In the pencil loops I use the loop variable `pencil` directly instead of introducing `obj`, which removes a name that only duplicated it.

The behaviour has to stay identical. Colour reset to `Color.white`, deactivation, sprite assignment followed by activation, and the guard that returns early before greying a pencil all keep their order. Spawned objects still get their position set, are made active, and are added to `mOneLevelObj` where they were before. The net-pop path still hides the net, creates the animation at the net's position and enables its `Animator`. The `Instantiate` overloads that take `transform.parent` keep that argument, so parenting is unchanged.

This is part of a wider tidy-up. The market screen drops a redundant `GetComponent<Text>()` on what is already a `Text`, an unused `ScrollRect` local, and a `* 1` in the scroll-position math. Both it and the result view also drop a `.ToString()` on `ToShortDateString()`. None of that touches this file's logic, but I'll keep the same "no behaviour change" rule across all of them. I'll also look for any other `as GameObject` on `Instantiate` results in this script that I might have missed.

There is no new behaviour to test, so a test should pin down that nothing moved. Resetting pencils leaves them white and inactive. Refreshing them gives every pencil the new sprite and activates it. Greying an index swaps only that pencil's sprite. Each spawn helper returns an active object at the requested position under the expected parent. Building a level adds one object to `mOneLevelObj` per bouncer and per diamond in the level data. A compile of the project is the main check that the field types are what I expect.